The data cache's accessor methods are being swapped out for named properties across the app. The position-cancel helpers still reach the position data through the old method call. They need to follow the new cache surface so they keep compiling and keep working against the same market positions.

CancelMostRecent and CancelAllForInstrument both fetch the list of market positions for an instrument and account. They do it through DCache.GetPositionCache().GetMarketPositions(instrument, account.AccountId). CancelMostRecent returns early when the list is empty and otherwise takes the first entry as the latest position. CancelAllForInstrument goes on to loop over the list. Elsewhere, DCache getters such as GetEntitlementCache, GetRules and GetVendor are being replaced by properties like TradeRiskCache, Rules and VendorStream. So once GetPositionCache goes, these two helpers stop compiling.

The position data now lives behind OpenOrdersCache. I'll change only the receiver in both methods and keep the GetMarketPositions call and its arguments exactly as they are. The empty check, the first-element selection and the loop stay untouched. I should still check that OpenOrdersCache.GetMarketPositions keeps the old ordering, because CancelMostRecent depends on index 0 being the newest position. I also need to check that it can't return null. A test should cancel the most recent position when several are open, and should do nothing when there are none.